In the bow controller's shooting code, both the player shot and the AI shot read the relevant rotation's Euler angles into a local variable called `a`. A one-letter name says nothing when reading the force calculation. Give that value a descriptive name in both places, with the shot force and all other shooting behaviour left exactly as it is.

`ShootArrow` reads `transform.rotation.eulerAngles` into `a`. It clamps `length` between 0.1 and 0.5 and builds the impulse as `Quaternion.Euler(a)` times a vector of `40f * length` along x. The AI branch further down does the same thing with `arrow.transform.rotation.eulerAngles` and `10f * length`. In both places `a` is only the bow's or arrow's orientation fed straight back into `Quaternion.Euler`. I am renaming it to `angles` in each spot and leaving the expressions untouched, so the forces come out identical: 4 to 20 for the player shot, and 5 at length 0.5 for the AI.

I considered going further and using the rotation quaternion directly, which would drop the Euler round trip. That does change the math, even if only slightly, and it goes beyond a naming cleanup, so I'm not doing it. Both variables are locals inside their own blocks, so the rename can't clash with anything outside them. I also want to check that nothing else in those scopes already uses `angles`. There is no behaviour change to test. A quick play of both the player and AI shots should be enough to confirm the arrows fly as before.